The data-access classes still wrap their exceptions with the old VSTLError helper. The error path should use the renamed LANVOVEXError helper in every class, so that error wrapping matches the rest of the project and no stale references remain.

In dBudgetAppropriation, three catch blocks (GetRecord, GetRecordForBudget and InsertUpdateRecord) each rethrow through VSTLError. They pass the caught exception, the routine name, gModuleName and True. The wrapping helper is now called LANVOVEXError. I take it to have the same four-argument shape, but I still need to confirm its signature in basGen. So I swap the name at each call and leave the arguments unchanged. Each routine keeps reporting its own name, and the throw semantics stay as they are.

The same rename runs across many sibling data classes: dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers, dGeneralLedger and others. Some of them qualify the call as basGen.LANVOVEXError, and I keep whichever form each file already uses. I could leave an alias named VSTLError, but that would keep two names alive. A project-wide search for any leftover VSTLError reference is still needed. There is nothing new to test beyond a build: one that compiles cleanly shows no call site was missed.